Module names are not matched consistently across the combination components. A compatibility entry written as "c"–"a" should count for modules named "C" and "A", as removal rules like "a:1 -> B" already suggest. The group product should also treat "c" in one group and "C" in another as the same module and report the clash. In the second generator, a removal rule that drops a module already picked can leave two modules side by side that were never checked against each other. Chains like that should not be output. Otherwise users get combinations that do not physically fit.

The tests for the combination components should state the behaviour I want and guard it. Today the compatibility in the first generator test uses the same uppercase names as the modules. The product test only clashes "C" with "C". Neither checks what happens when the casing differs. I'll switch the C–A entry to "c"/"a" and the clashing group entry to "c". The closed-chain expectations and the message "Модули C встречаются в группах #2 и #3." then have to hold unchanged. The message keeps the uppercase name, so the report probably uses the module's declared name and not the text the user typed in the compatibility or group.

The harder case is in CombinationGenerator2Component. A rule of the form "D:1 -> B" drops B when D takes variant 1. If D is chosen after B, B has already been checked against its neighbours. Removing it leaves A and C adjacent, and nothing may have checked that pair. I'll build a four-module ring, A–B–C–D–A, with no A–C entry at all. D0 and D1 are both compatible with C0 and A0, so if A–C adjacency were ignored, "A0 C0 D1" would slip through. Only "A0 B0 C0 D0" is a valid answer. The fix has to recheck the newly adjacent pair after a removal, not just validate at the moment of picking.

I also want a baseline with no rules for the three-module case, which gives "A0 B0 C0" and "A1 B0 C0". That way it is clear the "A1 C0" result comes from the rule and not from the compatibility itself. Reusing the same generator instance across solves also checks that output and errors are replaced, not accumulated, including the malformed-rule error for "A:1 B".

Related parts probably need a look too. Per the other updated tests, the pair readers now also list an entry with no pairs, "C-A:". The compatibility goo's CastTo to a list of entries should hand back the same Entries list it holds.